The simulator console decides whether it runs as root by checking whether the UID environment variable is "0". Shells do not export UID, and a user can set it, so a genuine root launch slips through. The console should refuse a real root process and print its root message. The test suite still has to pass when it runs as root.

CurrentUserIsRoot today calls CompareEnvironmentVariable("UID", "0"), which treats an unset or blank UID as not root. Under a normal root shell UID is usually not exported, so the check misses. Environment.IsPrivilegedProcess reads the effective user id instead, which neither the shell nor the user controls. I keep the sudo variable checks as they are. The catch is that a CI runner or container running as root would now make every console test fail with the root refusal.

So the Cli test helper needs to run the console as an ordinary user when the test process is privileged. Wrapping the command in "unshare --user" maps it to a user namespace's nobody, which avoids sudo or a real user account. An AsRoot switch turns the wrapping off. The root test, renamed to RunningAsRootOrThroughSudoEndsWithTheRootMessage, uses that switch only when privileged. It should pin exit code 1 and the exact root message text, and the existing SUDO_* cases stay as they are.